Localized UI text lookups across the lottery and game screens use several different call shapes and key groupings. In this game-type dropdown, labels still go through the older `getStr` call with `LocKey` keys. Bring it in line with the consolidated lookup so all game-type labels resolve the same way.

In `Game15Item`, the loop over `typeObj[i].options` fills each option label through `RenteZo<LocManager>.GetInstance().getStr`. For indices 2 and above it uses `LocKey.KEY_GAMETYPE_BIG + (j - 2)`, and below that `LocKey.KEY_GAMETYPE_ODD + j`. Inside the same loop it also sets the "ImageGuess/Text" label from `KEY_GAMETYPE_GUESS`. Game10Item and the Game40 details screen now use `GetText` with `LotteryTextId`, and other screens use `GeneralTextId` or `DominoTextId`. This file is the outlier that still calls `getStr` on `LocKey`.

I keep the offset arithmetic and the loop bounds as they are and only switch the call to `GetText` and the key type to `LotteryTextId`. The arithmetic only gives the same labels if `LotteryTextId` keeps ODD and the following key, and BIG and the keys after it, next to each other in the same order. I need to check that before relying on it. A test should check that each dropdown index, from 0 up to `Count - 2`, shows the expected ODD, EVEN, BIG or SMALL-style text, and that the guess label still resolves. Any other remaining `getStr` or `LocKey` callers still need a search.